The configuration code that reads and writes the service's connection settings is cluttered with noise the compiler already flags. It calls ToString() on values that are already strings, computes locals that are never read, and wraps a plain boolean in Convert.ToBoolean. The same patterns recur across the forms that fill the server, database, user and password fields. This makes the parsing logic harder to read and review, and it buries real warnings among trivial ones. The wanted outcome is the same parsing and config-writing behaviour, expressed without the redundant conversions and dead locals.

The class that loads "FENROTOR Process Monitor Service.exe.config" parses three named connection entries: ConnectionstringAccess, ConnectionStringServer and Connectionstring. It splits each connectionString attribute on ';' and then each piece on '=' to fill fields such as strAccessPath, strSqlServerName, strSqlDatabase, strSqlUserId, strSqlPassword and strIntSecurity. Most steps after the first split on ';' are wrapped in ToString(): arrayValues[1].ToString().Split('='), then AccessPathVal[1].ToString(). Those are already strings from String.Split, so the calls do nothing. The same holds for the defaultDatabase reads, where XmlAttribute.Value is already a string.

There are also two dead locals. In the method that loads the XmlDocument, a node is selected from "configuration/connectionStrings" and never used before the document is returned. In the Windows-authentication branch of the update path, count is taken from node.ChildNodes.Count and never read. SelectSingleNode and ChildNodes.Count have no side effects I depend on, so dropping them leaves the document that is returned unchanged. The Integrated Security check uses Convert.ToBoolean(intsecurity.Contains("=")). Contains already returns a bool, so the condition can be used directly.

I am keeping this a pure tidy-up rather than rewriting the parser with SqlConnectionStringBuilder or a key-based lookup. That rewrite would be the better long-term shape, because the current code relies on fixed positions (arrayValues[0] through arrayValues[4]). But it would change which inputs are accepted and how they are read, and it belongs in its own change. Here the positional indexing stays exactly as it is. That includes the two-way split for the password, which keeps any '=' inside the password value. The behaviour on a malformed connection string also stays the same.

The one edge case worth thinking about is null. Removing ToString() from an expression that could be null would turn a NullReferenceException into a silent null. In this file that cannot happen. Split never yields null elements, and the Value reads on Attributes["connectionString"] and Attributes["defaultDatabase"] are unchanged, so they behave as before. The form code that copies UClass.strSqlServerName and similar fields into text boxes is different. If those fields can be null before ReadConfigValue fills them, the old code threw and the new code assigns null to Text. That is probably harmless, because a text box shows null as empty, but I should check where those fields are initialised.

The same cleanup runs through the forms: redundant ToString() on Environment.MachineName, on Environment.GetFolderPath, on node.InnerText and on exception messages. It also covers unused locals in btnConfigure_Click (executableFilePath, strdataserver and the two connString strings that are built but never used) and a using UpdateConfig directive in a file whose code already sits in namespace UpdateConfig. Other files in the project likely carry the same patterns, so I should sweep them consistently and rebuild to confirm the warnings drop without new errors.

A test should show that parsing is unchanged. Given config fixtures with each of the three connection entries, the parsed fields should match what the current code produces. That includes a password containing '=', and an Integrated Security segment with and without '='. The defaultDatabase value should still come back for each of the three recognised names. Writing the config through UpdateInstance for the SQL and Windows modes should produce the same XML as before.